The request-creation method in the delivery service is hard to read and maintain. It uses cryptic local names such as DT, NMB, RQIS, z and pute. It keeps a pointless copy of the delivery date and casts working-hour fields that do not seem to need it. The socket message class is also misspelled as SockectMessage. Please tidy this code so that names say what they hold and the message class is spelled correctly. Behaviour must not change: validation order, error messages, saved data and the broadcast sent to socket clients all stay exactly as they are today.

CreateRequest does a fixed series of checks and then saves a request. It rejects an empty Data array and a delivery date earlier than now. It rejects a phone number whose stored token differs. It looks up working hours for the weekday and rejects times outside that window. Then it builds one content row per valid flavor while adding up the order total. It rejects a total below the configured minimum, and it rejects an order with no usable items. Finally it saves and broadcasts a serialized message to socket clients. The logic is fine, but the names hide it. DT is only a copy of the DelivDate parameter. NMB is the running sum. RQIS flags that at least one item was added. z is the current flavor. pute is the JSON string.

I plan a rename-only pass rather than any restructuring. I could pull the repeated working-hours message into a helper, or replace the two flavor lookups with a single FirstOrDefault, but either would change the shape of the code, and that work is better kept separate. So I remove DT and use DelivDate directly in the past-date check, the DayOfWeek lookup, the TimeSpan construction and the DeliveryDate assignment. DT is never reassigned, so this is equivalent. NMB becomes sum, RQIS becomes hasItems, z becomes flavor and pute becomes json. Each of these is local to the method, so nothing outside it is affected.

The (int) casts on StartHour, StartMinutes, EndHour and EndMinutes are the one spot that needs care. Dropping them only compiles if those entity properties are non-nullable integral types that convert implicitly to int, such as short or int. The DayNumber comparison against a short suggests small integer columns, but I still need to look at the generated JALSAVEL_WorkingHours entity. If any of these properties is nullable, the cast has to stay. The values themselves do not change, so the comparisons against tm behave the same.

Renaming SockectMessage to SocketMessage is a type rename. Any other reference to the old name elsewhere in the project has to change too, and I still need to search for that. The JavaScriptSerializer output should be unaffected. The serializer writes the object's public members, and I am keeping the member names, including MessgeType, so clients parsing that field still get the same JSON. The property name is also misspelled, but fixing it would change the wire format, so it stays as it is.

I keep the order of the checks as it is. The minimum-sum check still runs before the hasItems check, so every input still produces the same message it does today. The mix of a DateTime.Now comparison with a local TimeSpan window is outside the scope of this cleanup, and I leave it untouched. The error strings, the "comp" status, the "*" client, the "NewRequest" type and the "Syte" source all stay byte-for-byte the same.

A test should confirm that nothing observable shifts. I want cases for an empty Data array, a past date, a wrong token, a non-working day, times just before the start and just after the end of the window, a total under MFD[0].Count, and an order with only zero-count or unknown flavors. Each should return the same IsDone flag and message as before. A valid order should still save one request row and one content row per item, with the correct Prise, Tara and refFlavor values. The JSON passed to WriteToClients should keep the same keys and values.